After a client creates a plant, its plant cache is treated as current again as soon as any data-acquisition change arrives, even for an unrelated plant. Reads then miss the new plant. The cache should stay marked outdated until the whole plant list is actually reloaded.

Today `cachedItemsOutdated` is set by any call that changes plants on the server. `DataAcquisitionChanged` resets it to false unconditionally after updating the running flag of one cached entry. That callback says nothing about which plants exist. So a client that creates "W1b" and then receives an acquisition change for "Plant1" reads from a cache that never learned about "W1b". I will drop the reset from the acquisition callback, so that only a full reload in `DatabaseListChanged` makes the cache current again. That reload will mark the flag outdated right after it clears the dictionary, so a failing service call leaves it empty and outdated instead of looking trustworthy. Clearing the flag only for some acquisition callbacks would not help, because none of them refresh the list. I also update the doc comment on the field.

The test needs a client that no list change reaches, so the only callback it sees is the acquisition one. I will construct an `AdminServer`, read its private `uniqueId` through reflection, and unregister it from changes. Then I create "W1b" through it, call `DataAcquisitionChanged("Plant1", false)`, and assert `ContainsPlant("W1b")` is still true.